Under Mono on Linux, two things break in the app. The keyword search box in the toolbar shrinks to about one pixel wide, so nobody can see what they type. Opening a downloaded scanned PDF through the "view file" button fails. The search box should keep its designed width, and the document should open in the system's default viewer. Tests should cover both.

Under Mono, a toolbar text box does not keep the size set in the designer. The inner TextBox of txtKeyWord gets laid out at about one pixel wide. I am fixing this in the designer code by giving the inner TextBox a MinimumSize whose width is the designed width. That means 130 in the IMS.MD form and 100 in the IMS.MM form. So the assertions I am adding on TextBox.Width should pin exactly those numbers. In this test file it is 130, checked right after the keyword search that lists FP202612000001.

The file viewer in IMS.BaseClass calls Process.Start on the downloaded path. Mono cannot start a document that is not an executable that way, so it probably throws. The catch then reports an error message that starts with "文件查看失败". On a Unix platform I hand the path, quoted, to xdg-open. On other platforms I keep the old Process.Start call. In the test I assert that no UI message starts with "文件查看失败" after clicking btnViewRePDF. I still check that the temp PDF holds the downloaded content.